The wave graphic at the bottom of this page's header draws wrongly. Two of its six layers, the top one and the last, most opaque one, have fill colours with a missing closing bracket. Browsers reject those values, so those layers do not get their intended translucent off-white. The page also advertises its Open Graph image as "image/jpg", which is not the standard JPEG media type, so link previews may misread it. Please make both layers use their intended colours and declare the share image as standard JPEG. Other pages with the same header and share image need the same fixes.

This page builds its header wave as one markup string passed to AddMarkupContent with sequence 26. The string holds an SVG with a single path, gentle-wave-3, inside defs, and six use elements that draw it at different y offsets, the first five with decreasing opacity. The last one is drawn at 0.95 so it sits on top. Four of the fills are well formed. The first, at y="-1", reads rgba(251,251,251,0.40 and the last, at y="16", reads rgba(251,251,251,0.95. Both are missing the closing parenthesis. An SVG fill with an unparseable colour is invalid, so those two layers probably fall back to an inherited or default fill instead of the off-white. That matters most for the final layer, because it is the nearly opaque band that should blend into the page below.

The cause is a typo in the string literal and nothing more. The fix is to close both rgba calls. Every other character in the string stays as it is: the same path data, viewBox, offsets, alpha values and sequence number. I am not going to split the markup into separate OpenElement and AddAttribute calls. That would make the colours easier to check, but it would change the render tree and the sequence numbering for no gain. The comment about the shared path id still holds, and I am not renaming the id.

The second problem is in the SEO setup lower in the same class. SeoModel.OgImageType is set to "image/jpg". The registered media type is image/jpeg, and crawlers that read og:image:type may not treat "jpg" as the same thing. The image at OgImageURL is a .jpg file, so the right value is "image/jpeg". The URL, SiteName, OgType and the declared 610 height stay unchanged. The comment about the 1084 by 610 size is unaffected.

Both mistakes are copied across pages. Other page classes use the same wave block with their own path ids. Some use 255,255,255 instead of 251, and some end with an alpha of 1 or 0.99. Several have the same unclosed first or last fill. Several also set "image/jpg". I should search the project for an rgba( with no matching close inside a fill attribute, and for the string "image/jpg", and fix every match. A regex is not enough on its own; I still need to read the matches, because some fills are already correct and must not be touched.

In at least one other component, GetOrganicWebsiteTraffic, the CloseElement calls around the header do not match the structure that its comments describe. The section is closed too early, before the next row in the same container. That belongs to the same clean-up and means moving one CloseElement to the end of that method. It does not apply to this file, but I want to re-read the close counts of any page I edit.

A test should render the component and assert that every fill attribute in the wave markup is a complete rgba(...) value. The simplest check is that each fill value ends with ")". It should also assert that the markup still contains six use elements that reference #gentle-wave-3. A second assertion should check that after the SEO setup runs, SeoModel.OgImageType equals "image/jpeg". A project-wide test that walks all pages for "image/jpg" would stop this from coming back.